The MEF–Unity integration does not build against the newer Unity release. That release drops IBuilderPolicy, IBuildPlanPolicy, IBuilderContext and the typed policy-list helpers. The bridge needs porting so MEF exports, Lazy<T> and IEnumerable resolution keep working after the Unity upgrade.

Today the extension registers a LazyResolveBuildPlanPolicy as an IBuildPlanPolicy for the open Lazy<> type through Policies.Set<T>. It also stores a CompositionContainerPolicy with Policies.SetDefault<T>, and EnumerableResolutionStrategy reads that back with a null key. In the new Unity both the IBuildPlanPolicy interface and those generic Set/SetDefault helpers are gone. Policies are now keyed by a type plus a policy type object. Build plans come from a ResolveDelegateFactory that hands out a ResolveDelegate<BuilderContext> for each closed type.

So I register a ResolveDelegateFactory for typeof(Lazy<>), wrapping the lazy policy's GetResolver. GetResolver makes a per-T delegate that builds a Lazy<T> resolving T by name. I considered a strategy that intercepts Lazy<T> instead. The factory keeps the same "plan for every Lazy<T>" meaning and lets Unity cache the plan per closed type. The composition policy goes in with a null type key so the enumerable strategy's context.Get(null, ...) still finds it. ICompositionContainerPolicy drops IBuilderPolicy, and the strategies move to ref BuilderContext. In the export strategy, the check for a Unity mapping now compares Type with RegistrationType.

Tests should cover three cases:
- Lazy<T> for a MEF-only export resolves lazily.
- Named Lazy<T> honours the name.
- IEnumerable<Lazy<T>> still merges the MEF parts.